Two UI problems need fixing. A page's popup scale never shows on screen. And leaving a page while its controls are still animating lets those animations carry on into the next show. Then home pads return out of place and result screens show stale stars. Pages should draw at their scale and come back clean.

Right now `UiPage.Render` only carries alpha into `UiRenderState` and renders each control. The page's `mScale` never reaches `GUI.matrix`, so any popup scale animation has no visible effect. I'll scale around the screen centre with `GUIUtility.ScaleAroundPivot` before the controls render. Then I'll restore the saved matrix afterwards, so later pages and overlays aren't drawn scaled too. Controls get the same treatment for their own pivot scale and rotation in `UiControl.Render`.

`Hide` only clears `mVisible` and `mModal` and calls `OnHide`. Any running `UiFiniteTimeAction` stays in the control's list. On the next show, new actions start alongside the old ones and fight over position or visibility. I'd rather stop them at hide than at show, because hide is the point where the page's state stops being valid. Stopping at show also risks racing with `OnShow` starting fresh actions. The stop has to recurse into children, since stars and pads live inside other controls. I iterate over copies in case stopping touches the lists. Tests should check three things: home pads end at zero after leaving during the fly-in, no result star is visible from an earlier pop-in, and drawn sizes reflect both the page scale and a star's pivot scale.